The test base class can boot the game but offers no way to reach the state most tests need: a local player created through the create-player screen, as a new player would make one. Tests also cannot wait for an asynchronous outcome, such as a network reply or a delay. Server tests need both, and writing them out in every test would be repetitive.

Today GameTest has Boot, which runs a few frames, and Tap, which asserts that a tap reaches a control. A test that needs a player has to find CreatePlayerUI, tap the male button, tap the confirm button, and then read playerMgr.localPlayer itself. The server tests call the server through PlayerNetwork and GameUpdate callbacks, which only fire after the host has run frames. So each test needs its own frame loop. I'll add one helper that boots and creates the default player, and another that runs frames until a condition holds. Doing this through the UI, rather than putting a Player together directly, keeps the test on the same path the game takes.

The wait helper needs a limit so a missing reply cannot hang the run. I'll count frames against seconds divided by Host.frameTime, defaulting to 10 seconds, and stop early once the condition is true. At the end it asserts the condition again with the message "timed out", so a stalled reply fails clearly and does not pass quietly. It takes a Func, so the file probably needs System in scope; I still need to check that.